When I add an opportunity with the quick-add form, the card on the board comes out blank: none of the title, customer, contact details, amount, priority, stage or expected close date I typed are on it, and it has no responsible person. Also, "add and open" sometimes opens the drawer for some other existing opportunity instead of the one I just created. The new card should show what I entered, and the drawer should open on that card.

In the quick-add confirm path, the view model is built as a bare `new FirsatVm()`. The responsible person `kolon` is worked out just above it, from the first entry of `FirsatFakeData.Personeller` or "Atanmadı", but it is never used on the VM. So the card ends up with default values only. I'll fill the VM from the quick-add inputs. The title is `QuickBaslik`, or the selected cari's name, or "Yeni Fırsat". The customer name falls back to "—". The VM also gets email, phone, `QuickTutar ?? 0`, priority, `QuickAddAsamaId` as the stage, and `Sira = -1`, probably so the card goes to the top of its column. The close date is `QuickAddPresetDate`, or today plus 14 days. Initials and avatar colour come from the existing `Kisalt` and `AvatarRenkUret` helpers. `CariId` is set only when `QuickCariId.HasValue`, so an unset default stays as it is. I leave the `CrmFirsatModel` construction alone.

For the "add and open" flow, the code takes the item with the highest `Id` as the new one. That only holds if the new item is given an Id above every existing one at this point, and it probably is not. I'd rather not rely on how Ids are assigned. Instead I snapshot `Firsatlar` before calling `ConfirmQuickAdd` and pick the first item not in that snapshot. This relies on `Contains` matching by reference, which is fine if `FirsatVm` doesn't override equality; that still needs a check. If nothing was added, `ilk` is null and no drawer opens.

Tests should check two things. First, a quick add with known inputs gives a card carrying those values, and the fallbacks apply when fields are empty. Second, the drawer opens on the new card even when an existing card has a larger Id.